The counter settings dialog breaks when Android re-creates it on its own, for example after a rotation or process restore. Its preference store is then missing, so the settings screen cannot read or save anything. The dialog should keep working in that case, using the app's shared preferences.

CounterSettingsDialog keeps its IPreferenceStore in a readonly field, and it has a public parameterless constructor. Going by the readonly field and that empty constructor, the store is probably set by a second constructor that the app uses. When Android restores a fragment, though, it calls the parameterless constructor. That leaves _prefs null, and OnCreateView goes on to wire up controls like cbHideNotify against a store that isn't there.

Serializing the store into the arguments Bundle is not an option, since a service object can't go there. So I'm dropping readonly and filling _prefs lazily at the top of OnCreateView from App.ContainerScope.GetInstance<IPreferenceStore>() using ??=. An injected store, for tests or callers, still wins. I should check that App.ContainerScope is ready by the time a restored fragment inflates. A test should build the dialog through the empty constructor, call OnCreateView, and assert it reads from the container's store without throwing.